When the driver and softpaq workflows ask for a comparison against a reference file, they send the platform ID, BIOS and bitness as empty strings. Today the target configuration built from such a request drops these empty values entirely. A compare that expects to find those columns on the target side may then break or misreport. The comparison across all areas, firmware included, should succeed for such a request. The BIOS versions should come back as an empty target value against the reference's BIOS version.

Today CreateTargetXml walks its table of name/value pairs and appends an element only when the value is not null or empty. A request from the driver or softpaq workflow carries "" for BIOS, platform ID and OS bitness, so the target System node simply lacks BiosVersion, PlatformID and OSBitness. I expect the compare areas look for these columns by element. Where an element is missing, a compare probably fails or loses the column. Then the BIOS line never shows the target as empty against the reference value.

The cheaper fix is to always emit every element, with an empty InnerText when the value is empty. The other option is to teach each compare area to tolerate a missing element. That touches many classes, while the target builder is the single place that decides the shape. I'll update the summary comment to say empty values stay as empty elements. Null values would also yield empty elements now, since InnerText of null should come out as empty text. I still need a look at whether any compare treats an empty element differently from a real value, for example in the advisory check.

The test should copy the workflow: build a request with empty platform ID, BIOS and bitness, and a small reference holding a BiosVersion. It runs XmlGeneralInfo for both sides, then each area in WorkFlowCtrl.DoCompare's order, with TRAdvisory given no reference. It then runs TRFirmware with the devices. It should pin that every Compare returns true. It should also check that BIOSVersions reports an empty target and a non-empty reference.